When a script assigns to an Object-typed target, the resulting object is only stored in the script inputs. Configured configuration caches on the current export element never receive it. Assigning a numeric result to a ulong property also isn't handled. Both should work so scripts can populate caches and unsigned 64-bit properties.

Right now, when `_targetType` is "Object", the evaluator writes `EvaluateInputAsObject` into `inputs[_targetVariable]` and returns null. That is where it stops, even if `_targetConfigurationCache` names a cache the value should also land in. I'll keep that path and, when the cache name is non-empty, fetch `inputs["CurrentObject"]` as an `ExportElementVM` and call `SetConfigurationCache` with the cache name and the freshly stored value. If that cast fails I report it through `AddErrorLine` and don't throw. I still need to check that the indexer doesn't throw when the "CurrentObject" key is absent, because that also needs to reach the error message.

In the typed property assignment chain, `long` and `double` are handled but `ulong` is not. A ulong target therefore never reaches a matching branch. I'll add a cast from the double result, mirroring the `long` branch. Negative doubles cast to ulong produce an unspecified value, which is probably worth a later look. Tests should cover the cache being set, the missing or wrong-type CurrentObject error, and a ulong property assignment.